The drop-down controls' OnItemSelected is now a plain C# event, so forms such as MailFriends, Bunker and TroopsInfo can no longer register it with the refreshable-context subscriber. Choosing an item in these drop-downs must still mark the form dirty so it refreshes. The handler must also come off the drop-down when the form unsubscribes, so handlers do not pile up or fire for closed forms.

RefreshableContextSubscriber only takes EventNoExcept variants. It hands them to _subscriber, and _subscriber.Unsubscribe detaches them all. A plain event cannot be passed around as a value, so the caller must supply add and remove callbacks, like h => DropDownMenu.OnItemSelected += h and the matching -=. I could give each form its own bookkeeping, but that repeats itself and it is easy to forget the detach. It is better to have the subscriber record the removal. I attach _markAsDirtyOnOther through add and append a closure that calls remove with that same delegate instance, so the -= matches. The closures go into one _removePlainEvents action.

In Unsubscribe I first swap _removePlainEvents for an empty action and then invoke the old one. That way a second Unsubscribe does nothing, and a later Subscribe starts from a clean list. This matters because forms resubscribe each time they open. A test should check three things. After Unsubscribe, raising OnItemSelected no longer marks the form dirty. Repeated Subscribe and Unsubscribe cycles leave exactly one live handler. Calling Unsubscribe twice does not throw.